The reporter wrappers for server permissions composition and server configuration forward calls by casting their wrapped reporter to narrower reporter interfaces. A reporter that misses any of those interfaces still compiles, then fails with InvalidCastException only when that particular error is reported. The compiler should reject such a reporter instead, so that an error path never turns into a crash.

Right now `ServerPermissionsCompositionReporterWrapper<TServerId>` stores an `IServersPermissionsCompositionReporter<TServerId>`. Each forwarding method casts that field to `IGuardantErrorReporter`, `IGuardantDecodeErrorReporter` or `IUserOperationReporter` before calling it. `ServerConfigurationCustomReporter` does the same with `ICommonReporter`, `IRepositoryReporter` and the two Guardant interfaces. The doc comments admit the requirement: the object must implement every one of these interfaces or the call throws. The stored type simply does not promise them. So the real fix belongs in the type hierarchy. The composite interfaces (`IServersPermissionsCompositionReporter<TServerId>` and `IServerConfigurationReporter`) should inherit the narrower interfaces. That edit lives outside these two classes and still needs to be made and checked. After it, the casts go away, each method calls `reporter` directly, and the warning comments become obsolete.

Keeping the casts and switching to `as` with a null check would only trade the exception for silently dropped reports, so I won't. Widening the interfaces may break existing implementers that lack some members. The compiler will list each of them, and that list is the point of the change. Wherever the new base interfaces bring in duplicate member signatures, I need to look for ambiguity. The test mostly belongs to the build: a reporter that lacks a member no longer compiles. A unit test with a mock composite reporter should also check that each wrapper method forwards its argument, such as the error string or method code, to the same method on the wrapped reporter.